The settings code works with two parallel generic list types that do the same job. Expression children, extra aggregate arguments, evaluated extra values, attached objects, ValueList and the JSON schema reader all use the secondary one, while the rest of the code uses the primary one. Moving values between the two types causes friction, and readers have to keep two APIs in mind. I want this code on the single general list type, with behaviour unchanged: the same null-versus-empty results, the same argument order and the same aggregate results.

Today the aggregate expression keeps its optional extra arguments in an `ItemList2<IExpression>`, which is created lazily in the add-argument method. `GetExtraValues` builds an `ItemList2<IValue>` by walking those arguments in order, and it returns null when there are none. `GetChildren` returns null when there is no main argument. Otherwise it returns a fresh list with the main argument first and then the extras. Every aggregator's `Aggregate` method, and the shared `GetResult`, take the extra values typed as `ItemList2<IValue>`. `ValueList` derives from `ItemList2<IValue>`, and its `PrependItem` calls `InsertItem(0, item)`.

The need is consolidation. Having two list types in the same area means two sets of method names to remember and conversions at the boundaries. The general type is what the rest of the code speaks, so this code should use it too. Nothing here depends on anything unique to the secondary type beyond `InsertItem`, which is only a naming difference.

I could keep `ItemList2` and add conversions at the edges, or make one type derive from the other. Either choice would leave both names alive and add copying or confusion. I prefer a straight retyping. The catch is that the signatures form a chain that has to move as one piece. `GetChildren` is declared abstract in the expression base class and overridden here. `Aggregate` is abstract in the aggregator base and overridden by every aggregator: sum, average, variance, count, min, max, first value, the offset and percent ones, and the pass-through one. `ArgumentsEqual` and `ContainsAnyObject` in the base class consume these lists, and the JSON schema reader's override takes a string list. If any override keeps the old type, it stops overriding and the build fails. That is useful, because the compiler will list every place I miss.

On the target type, insertion is `Insert` rather than `InsertItem`, so `PrependItem` must call `Insert(0, item)`. The JSON reader calls `pE()` on its list. The name is unclear to me, but it appears to be a count-like query, and I need to confirm the general type offers the same member with the same meaning. I should also check whether `ValueList`'s `GetHashCode` override, or any other member, relies on a base-class member that behaves differently on the new base. Once no references to `ItemList2` remain in the project, it can probably be retired, but I still need to check the other files for uses.

The edge cases are the contracts the doc comments promise. `GetExtraValues` must still return null, not an empty list, when there are no extra arguments, and it must evaluate them in insertion order. `GetChildren` must still return null without a main argument, and it must put the main argument first, because `ArgumentsEqual` compares children positionally and checks the null-ness of both sides with xor. `GetResult` still returns early for a null or SQL-null value, so aggregators never see a null value. None of that logic changes; only the types do. The enumeration via `GetEnumerator` must work the same on the new type.

Tests should pin the following. `GetChildren` returns null with no main argument, and otherwise returns main then extras in order. `GetExtraValues` returns null with no extras. `ArgumentsEqual` returns true for matching argument lists and false when only one side has children. `PrependItem` places the item at index 0 and shifts the rest. Representative aggregates such as sum, average, variance, min, max, count and the offset-based functions return the same results as before. A schema-reader test with no path and with one path would cover the `pE()` count check.